Several local variables in GameData have misleading names. `inCount` actually holds the last valid index of `Levels`, not a count. `isControlsTouch` holds an arbitrary stored controls value, not a touch flag. They should be renamed to say what they hold, with behaviour unchanged, so readers don't misread the loop bounds or the controls logic.

In GetLastUnlockedLevel, `inCount` is set to `Levels.Count - 1`, so it is the index of the last level. It then seeds a loop running `i` downward while `i > 0`. Calling that a count invites off-by-one confusion, so I'm renaming it `lastIndex`. In GetControls, `isControlsTouch` reads like a boolean, but it is an int loaded from the "Controls" PlayerPrefs key with a default of 0 and returned as is. It could hold any mode, so a neutral `controls` fits better.

This is a pure rename. The debug message text stays as it is, and only the interpolated variable's name changes. The loop bound, the `i > 0` condition, the `HasKey` check and the `GetInt` default are all untouched. The same clean-up runs across LevelsCtrl, CurrentLevel, TileAnimation and AirBusCtrl. There is nothing new for a test to pin beyond existing behaviour. Compiling and confirming that the returned values are identical is enough.